Freezing the ball for screenshots misbehaves. If the ball is already stopped, the freeze does not hold: the constraints are cleared again a step later. Also, toggling the freeze switches the freeze look on skin parts that belong to other players. The freeze should stay in place, and only the freezing player's parts should change.

When the rigidbody has no constraints, the freeze path calls ballMovement.FreezeBallState(true) first and only then sets RigidbodyConstraints.FreezeAll. For a ball that is already stopped, the freeze call probably starts a BallStopping step while the constraints are still None. That step then clears the constraints a step later, so the ball is no longer frozen. I could try to guard this inside BallMovement, but it is simpler to set FreezeAll before calling FreezeBallState. That way the stopping logic sees the body already frozen and starts nothing. The custom property and trail update stay as they are.

UpdateTrailFreezeState(player) takes the player, but it calls SwitchFreezeState on every IFreezableSkinPart under BallSpawner.BallSkin. I will keep only the parts whose parent PhotonView's owner is that player. I still need to check that every freezable has a PhotonView above it; otherwise the owner lookup would throw.

Tests should cover two things. First, freezing a stopped ball keeps FreezeAll after several physics steps. Second, only the owner's skin parts change state.